The headless host cannot yet run a story race from the menu through its comic scripts, the race, the save and back to the menu. Building the table materials (the trains' body colours) needs the base shaders and fails without them. The comic manager's audio players are also not set up. The story, staff-roll and script-rule tests need this path to work without exceptions.

The host setup wires parts of cGameMgr by hand. One string lists the objects the scene would normally supply, such as mComicMgr.mPanel, ComicKomaTree, the rain trees and the train boxes. It then sets fields like BuffPosRail and ParentMgr. mMaterialMgr.BaseShader is never filled, so the materials MaterialMgr makes for the train colours (SelTrainColor, which the story start sets) probably have no shader to start from. mComicMgr.mAudioPlayerList[4].Player is not in the list either, though the script's music and SE playback probably need it. I add that player to the same string, which keeps the wiring in one place. I also set BaseShader to a List<Shader> holding Shader.Find("Lux"), Shader.Find("Standard") and Shader.Find("Unlit/Texture"), in ShaderType order, with a comment saying so. The order matters because MaterialMgr probably indexes the list by ShaderType. I still need to check that the host's Shader.Find returns a usable shader for each of those names.

The tests should pin the full story flow. Boot, menu, SetStory with eHX200, ToBtl, and comic1000 starting. Panels, BGM 1000*100 playing and the SE horn.wav loaded. The race reaching a goal, the staff roll, and the return to the menu. Across all of it, the captured console log must contain no "Exception".